Building the system snapshot list is slow. Inside the loop over OS management objects, the system thread count and the total handle count across all processes are queried again for every object. Each snapshot should be collected without redundant enumeration while reporting the same values as before.

Right now, for every ManagementObject in objects, the initializer runs new Dao.PerfOSSystem().Enumerate() to read Threads. It also runs new Dao.Process().Enumerate() and sums HandleCount over every process. The per-process enumeration is probably the costly part, and it repeats for each OS object even though its result has nothing to do with the loop variable. The fix is to compute both values once, next to where processors is already enumerated before the loop, and assign the locals in the initializer. This follows the pattern that processors already uses. The alternative of memoizing inside the Dao classes would change behaviour for other callers, so I'm not doing that.

Edge cases stay the same. A null or empty PerfOSSystem result still falls back to 0. The handle sum is still computed as long and cast to ulong. One change is that an empty objects collection now still runs both queries. A test should confirm that ThreadCurrentCount and FileCurrentCount match the earlier values, and that each Dao is enumerated only once per call.